Two job test fixtures each carry their own identical private copy of the ReportText helper, which renders a ReportForm the way MainForm builds it and returns the exported report text. The duplication means any fix to how reports are rendered in tests must be made twice. One shared helper should serve every job test.

In this fixture, ReportText builds a ReportForm from the report name, mStudyConnection, mSystemConnection, mStudy and an optional DataSet. It exports the viewer's ReportDocument to a temporary RichText file, disposes the form, reads the text back and deletes the file. Another fixture in Tests.Jobs has the same private copy. Both fixtures already use fields that probably come from a common base class, the same one that defines Rows. That base is the natural single home, so I move the helper there as Protected rather than creating a separate utility module that would need the connections passed in.

Once the helper is gone here, this file no longer uses CrystalDecisions.CrystalReports.Engine, so that import goes. System.IO probably stays for the other code in the file and should be checked. The base class needs Imports System.IO and the Crystal engine import. The body moves over unchanged, so behaviour is identical, including the Nothing check that picks the constructor overload. The existing report tests in both fixtures should keep passing with no change to their expected text, and that confirms the move.